The playlist manager window no longer fits the current data model. Playlists now refer to shared library tracks through ordered entries, and a track can belong to several playlists. The window still treats tracks as owned by one playlist, and saving deletes and recreates them. New playlists exist only in memory until saved, and removals are lost unless the user saves. The window should work directly against the database. Creating, deleting, adding tracks, removing tracks and renaming should each persist at once. Adding a file should reuse an existing library track, and only one playlist should be the default.

Right now the window binds to an ObservableCollection of playlists through DataContext. LoadData includes Tracks ordered by TrackOrder and lists the default playlist first, then the rest by name. NewPlaylist_Click adds an in-memory playlist with Id 0. SavePlaylist_Click either adds the playlist with its tracks or replaces the stored tracks: it deletes every Track row for the playlist and re-adds the in-memory ones. AddTrack_Click builds a fresh Track per file with TrackOrder set to Count + 1 and saves immediately through SaveTimeout_Click. RemoveTrack_Click only removes from memory. The context is disposed only in Close_Click, so closing the window any other way leaves it undisposed.

That design depends on Track having a PlaylistId, FileName and TrackOrder, and on Playlist having Id and Tracks. The data layer now has a HotelBGMContext with separate Tracks, Playlists and PlaylistItems sets. Playlist has PlaylistId and a PlaylistItems list, and Track is a library row with FilePath, DisplayName, TrackType and DurationSeconds. Other entities such as PrayerAudio and PlaybackLog also hold a TrackId. The delete-and-re-add save would therefore throw away Track rows that other playlists and tables point at. Patching that save path is the wrong fix. Instead I'll drop the in-memory collection and the unsaved Id-0 state, and have every action write straight to the context and reload.

Concretely, LoadPlaylists sets PlaylistsListBox.ItemsSource to playlists sorted by name, so a renamed playlist can move. Selecting a playlist loads it again with Include(PlaylistItems).ThenInclude(Track) and fills a details panel with name, description and default. With no selection, the details panel collapses. The grid shows items ordered by SortOrder. Adding a playlist saves it immediately and reselects it by PlaylistId through SelectedValue. The window's markup still needs a look: it needs SelectedValuePath set to PlaylistId, elements named DetailsPanel, NameTextBox, DescriptionTextBox, IsDefaultCheckBox and TracksDataGrid, and handler names that match AddPlaylist_Click, AddTracks_Click, SaveChanges_Click and RemoveTrack_Click. Removal now works from the grid's selected PlaylistItem rather than a button Tag.

When files are added, I look up an existing Track by FilePath and create one only if none exists. A new track gets the file name without extension as DisplayName, TrackType.Background, and a duration read with NAudio's AudioFileReader. The (int) cast drops the fractional seconds, and a read failure is ignored, which leaves DurationSeconds null. SortOrder continues from the current maximum, or starts at 1 for an empty playlist, and gaps left by removals stay. A single SaveChanges after the loop commits all tracks and items together. The file filter becomes mp3, wav, ogg and m4a.

There are some edge cases. Other defaults are cleared only when this playlist is newly ticked, and unticking can leave no default. Deleting finds the row through the context and removes it after confirmation. Whether its PlaylistItems cascade depends on EF conventions: PlaylistId is a non-nullable int, so it probably cascades, but I should confirm this. Removing a track deletes only the item and leaves the library Track in place; this removal no longer asks for confirmation. EnsureCreated builds the schema only when none exists, so an existing database with an older layout would not be upgraded. Disposal moves to OnClosed, so every way of closing releases the context.

Tests should pin several things down. Adding the same file to two playlists yields one Track row and two items. SortOrder continues from the max, and an empty playlist starts at 1. Removing an item keeps its Track. Marking a playlist default clears the other defaults. Deleting a playlist leaves no orphaned items. Saving a rename persists and reselects the playlist.